The third-anniversary challenge test runs its auto fight in a hand-written loop capped at 20 seconds of wall-clock time. It never checks whether the chest window actually appeared. On a slow machine the fight can be cut short, and the failure then shows up later as a confusing assertion on level, money or fight count. The fight should run to its end the same way other fight tests do, and fail clearly if it does not finish.

Right now the test clicks `Tge_Auto`, then calls `EngineLoop.RunFrame` until `OpenChestsWindow/Btn_Confirm` is active or a Stopwatch passes 20 seconds. It carries on without asserting which of the two happened. The stopwatch measures real time, but a fight's clock runs on frames, so the cap depends on how fast the machine is. If it times out, the later checks on `GetChallengeLevel`, money and `ThirdAnniversaryChallengeCount` fail for the wrong reason. The PveTests climb-tower and element fights have the same copied loop.

`Play.Fight` already exists for this. It is being changed to bound the fight by `Time.unscaledTime` with a 60-second default. After that it waits up to 5 more seconds through `RunUntil`, because the server's reply usually arrives last. So I replace the loop with `Assert.True(Play.Fight(...))` and keep the same condition: the button exists and is `activeInHierarchy`. I'm not writing a custom loop with a bigger timeout, since it would drift out of step with the helper. The test should now pin down that the chest window really appears before the level, money and daily-count assertions run.